The linked-alarm-type settings code is hard to read and maintain. Names are misspelled (GetALarmTypeBytes, AlarmSetDatat, ReceiveDateLenth, TotleNum), the per-entry buffer used while decoding a reply is named as if it were outgoing data, and a doc comment says "列车" where it means "列表". The device port is written as a bare 0x8888 in two places instead of the shared port value. There are also leftover temporaries and a reply decode whose result is never used. Please tidy this up without changing what is sent to or read from the device.

Today the form's add handler and its grid loader both create a new DataGridViewRow and then immediately replace it with grid_OP.Rows[currRow], so the first allocation is wasted. The send path stores the result of TcpClient_CS.SendData_W in a local only to return it. The read path casts the reply to CMD_SET_LINKED_ALARM_T into AlarmInfo_t, never uses it, and then calls TransferToAlarmTypeStruct on the same bytes. None of this is wrong, but it makes the data flow look more involved than it is.

The port is the part I want to be careful with. Both the set and the get calls pass a literal 0x8888, while other code in the project already builds endpoints from DeviceStruct.IDST_PORT, and a transparent server elsewhere is initialised on 34952, which is 0x8888. So IDST_PORT is probably 0x8888. I still need to confirm its value in DeviceStruct before switching to it, because if the two differ this stops being a pure cleanup and the device would be contacted on a different port.

Inside TransferToAlarmTypeStruct I only want to rename things. AlarmSetDatat becomes AlarmSetData, ReceiveDateLenth becomes ReceiveDataLength, and AlarmTypeDataLenth becomes AlarmTypeDataLength. The per-entry slice is currently called SendData even though it holds received bytes, so I'll call it CurrTypeData. The guards must stay exactly as they are. If the declared iLength is greater than the reply length, the method returns null. If alarmTypeCount times the entry size, computed as a long, is greater than the declared length, it also returns null. The array is still copied from the tail of the reply, starting at the reply length minus the declared length. Dropping the unused decode in the get path does not change when that path throws or returns null, because TransferToAlarmTypeStruct runs the same BytesToStruct on the same buffer as its first step. The earlier null checks in the get method also stay in place.

I considered leaving the unused decode in the get path for symmetry with CreateSetData. It serves no purpose, though, and keeping it invites someone to think its fields matter. I also considered merging this class's helpers with the near-identical TransferToAlarmTypeStruct and GetALarmTypeBytes in the other settings code. That would touch more code than a naming cleanup should. Instead I'll fix the same spellings there so the two copies keep matching names.

Renaming the private GetALarmTypeBytes to GetAlarmTypeBytes means updating its caller in CreateSetData. Because the method is private, other classes cannot call it, so the caller in this class is the only one to fix. Inside it, CmmdTypeInfosTotleNum becomes CmmdTypeInfosTotalNum. The summary comment gets "列表" in place of "列车". The Chinese inline comments otherwise stay as they are. The empty-grid case keeps its current behaviour: CreateSetData returns null, and that null is passed to SendData_W unchanged.

A test should pin down the wire format. It should check that GetAlarmTypeBytes followed by TransferToAlarmTypeStruct round-trips a list of entries. It should check that a reply whose declared length exceeds its actual length yields null, and that a count too large for the declared length yields null. It should also check that the send and get paths target the same port value as before.